The hotkey sampler hands back its result as a bare three-item tuple. The caller has to read Item1, Item2 and Item3 and remember that they mean "overlay shown", "middle click" and "scroll". That is easy to get wrong and hard to review. In the area-file parser, a comment points readers to "line 215", which no longer matches where that check sits. The sampler's result should read by meaning at the call site, and the comment should refer to the check itself, not to a line number. Behaviour must stay exactly the same.

ExileHotkeyState.Sample returns ValueTuple<bool, bool, int>, built with an explicit new ValueTuple<bool,bool,int>(...). The only way to know what each slot means is a comment above the return. It says the order is overlay shown, middle click, then scroll, with scroll being -1 for up, 1 for down and 0 otherwise. The polling caller stores the result in a variable named `all` and reads all.Item1, all.Item2 and all.Item3. Nothing in the type stops someone from swapping the two bools. I'll give the return type element names: Shown, MiddleClick, Scroll. The return then becomes a plain tuple literal. The values stay the same: tabOpen && window != IntPtr.Zero, middlePressed, scroll. A named tuple compiles to the same ValueTuple, so a new result struct isn't worth adding for one caller.

The caller has to change along with it. I'll rename `all` to `sample` and use sample.Shown, sample.Scroll and sample.MiddleClick. The guards on GetForegroundWindow() == game stay untouched. While I'm in that file, the LINQ chain that finds the first non-empty objective line, skipping lines that start with "【天賦點】", reads better as extension-method calls than as nested System.Linq.Enumerable calls. That needs System.Linq to be in scope in that file, which I should confirm. The parser comment that cites "line 215" gets reworded to "the check below". It refers to the status != "ready" && area.Length != 0 rejection a few lines down, and it won't go stale the next time lines shift.

There is no logic change. Existing tests still need a look, in case any read Sample's result through Item1/Item2/Item3. Those still compile, but they should switch to the names. A test should pin down that Shown is false when window is IntPtr.Zero. It should also check that PageUp yields Scroll -1 and PageDown yields 1, and that MiddleClick only fires on a press edge with no modifiers.